When a contest has an odd number of teams, one turn has only a single runner and the other course's row stays empty. Several sheet actions break on this. Reversing round results with the round 1 or round 2 box ticked can stop early at the empty row, or move the lone runner's result onto the blank row. Rearranging the results can miss runners listed after the gap. Organisers need reverse, update and rearrange to handle every turn correctly. The lone runner's result must stay on its own row, and all teams must appear in the rearranged standings.

The reverse-result routine walks the entry rows from the top. For round 2, it first scans forward until it finds a row whose round number is 2, and it returns as soon as it hits an empty round cell. The main loop then swaps each pair of rows and also returns on the first empty cell. With an odd team count, one turn has a blank row, so reversing stops at that gap. If the lone runner sits on the first row of its pair, its result is swapped onto the empty row instead. The runner lookup used when rearranging has the same weakness. It loops only while the bib cell is non-null, so it ends at the first gap. It also calls ToString on the run time cell and then int.Parse, which probably fails when a runner has no time.

I'll stop reading where things are from the cell contents and rely on the known layout instead. Round 2 starts TurnTotalNo * 2 rows after round 1. The loop advances two rows per turn and ends at TurnTotalNo * 4. Any pair where either row is empty gets skipped, so the lone runner stays where it is. This is simpler and more predictable than adding more special cases to the forward scan. In the lookup, the loop runs up to POS_EntryRow + TurnTotalNo * 4 and skips null bibs. The run time is read with Convert.ToString and TryParse, so a missing time leaves runTime at its default instead of throwing. The round-number check inside the reverse loop still guards against swapping rows from the other round.

The existing odd-team test only sent the lone runner's round 2 result, so it needs to go further. It should enter results on rows 9, 11 and 16, then reverse round 1. Row 9 must keep COMPLETED and 300 while row 10 stays empty. Update should return 0. Reversing round 2 should move DECLINED from row 11 to row 12 and leave RETIRED on row 16. Rearranging should list places 1 to 5 on Sheet9. The test's name should change to say what it now covers.